The tween helper in PianoUtils is misspelled: "DoTweenMoveEasyType" says "Easy" where it means "Ease", as in iTween's EaseType. The name misleads readers and callers. It should be spelled DoTweenMoveEaseType, with no change in behavior, and every caller should use the new name.

Right now the helper snaps the target's localPosition to vecStart. It then calls iTween.MoveTo to the local vecEnd, using the given ease type and time, and calls callbackFinish on objCallback when the move ends. The only problem is the spelling. Both the method name and its easyType parameter say "Easy", but the concept is iTween.EaseType. I am renaming the method to DoTweenMoveEaseType and the parameter to easeType, and leaving the body as it is. I am not keeping the old name as a forwarding alias. A wrapper would keep the typo visible and in use, and the callers are probably all in-project, so updating them is cheap.

Every call site has to move to the new name, including the test that checks the snap to (0, 100, 0) and the linear midpoint at y = 50. Callers elsewhere in the project still need a search. The existing assertions should keep passing unchanged, which shows the rename alters no behavior.